The storage-buffer handle, CCESSBOHandle, links a program's named block to its buffer binding index through the uniform-block calls. A shader storage block declared with that name is therefore never bound to the storage buffer. The shader needs to see the buffer's data at the intended binding.

Right now CCESSBOHandle looks up the block with GL.GetUniformBlockIndex and binds it with GL.UniformBlockBinding. Those calls only search the uniform-block interface. For a block declared as a shader storage buffer, the lookup probably returns the invalid index, and the binding call then either errors or does nothing. The storage buffer's BufferIndex never gets attached to the block the shader reads. The class summary even describes this as going through the uniform-block calls, which is the mistake.

The fix is to query the ShaderStorageBlock program interface with GL.GetProgramResourceIndex and then call GL.ShaderStorageBlockBinding with the same program handle and binding index. GetProgramResourceIndex returns an unsigned value, so I cast it to int and keep storing it in m_UniformBlockIndex. Renaming that field is not essential. I'll also change the doc comment so it names the shader-storage-block calls. Whether the rest of the class still treats this index as a uniform index needs a look. A test should check that the resolved index is not the invalid value and that a shader reads the buffer contents at the given binding.